The local store's database upgrade steps and the owner-based chat room lookup carry needless noise. Each step from 0002 through the final target step stores the result of saving the version into its incoming version variable and then returns that variable on a separate line. The room lookup puts its query into a temporary only to return it. This clutters code that people read often when adding upgrade steps. I want these methods to read as a direct return of the computed value, with exactly the same results, including the fallback when saving the version yields nothing.

Right now every upgrade step in the repository ends the same way. It runs its commands, then sets currentVersion to the result of SaveDatabaseVersion with the step's version string, falling back through ?? to the value it came in with. On the next line it returns currentVersion. The assignment does nothing useful: the variable is not read again before the return, and it is probably a parameter or a local that the caller never sees changed. The chat room lookup that joins ChatRooms with ChatUsers by owner CTI works the same way. It assigns FirstOrDefault to rr and returns rr on the next line.

There is no bug here. The need is readability. These steps form a template that the next person copies when adding a version, and the reassign-then-return shape suggests the variable matters later, which it does not. Returning the ?? expression directly says exactly what the step hands back: the saved version if SaveDatabaseVersion gives one, otherwise the incoming version. I considered keeping a local with a more descriptive name, but that adds a line without adding meaning. Folding the fallback into a separate helper would hide the one thing each step should show plainly, which version it records. So I'll return the expression inline in every step and return the LINQ query result directly in the lookup.

I have to be careful about behaviour. The ?? fallback must stay in every step so that a null from SaveDatabaseVersion still yields the incoming version, unchanged. The step that saves Repository.LOCALDB_TARGET_VERSION rather than the literal "0009" must keep that argument and its comment. The comment warns that raising the target without adding a step makes this step jump straight to the new target, and that stays true. The conditional bodies, including the ones that create and then drop the pippo table, and the unconditional, idempotent RealFileSize backfill stay as they are. Only the tail of each method changes. In the lookup, the join, the filter on room ID and CTIUserID, and FirstOrDefault stay identical, so a missing room still comes back as null.

Beyond these methods, I should check whether the first upgrade step, or any step above the ones I'm touching, uses the same pattern, and make it consistent if so. Whatever drives the steps in sequence should need no change, because each step still returns the same string. Still, it deserves a glance to confirm that nothing relies on a step mutating state through that variable.

For tests, the useful pins are behavioural. First, each step returns the version it saved when saving succeeds. Second, it returns the incoming version unchanged when SaveDatabaseVersion returns null. Third, the final step returns LOCALDB_TARGET_VERSION. For the lookup, one test should find a room whose owner's CTIUserID matches, and another should return null when the room ID exists but belongs to a different owner.